The Event Trigger page shows the list of triggers, but its Create, Save, Save As and Delete buttons do nothing. An operator cannot add a trigger, change the selected one, copy it under a new entry or remove it. Each button should do its job against the service. After any change, the list should be read again, and the trigger just worked on should stay selected (none after a delete). The list also arrives from the service off the UI thread. Filling the combo box from there is unreliable, so the list must reach the screen without that problem.

Right now the handler that receives the loaded triggers sets SelectedValuePath to "ID", DisplayMemberPath to "Description" and the ItemsSource of cboEventTriggers straight away. Save, SaveAs and Delete are empty methods. btnSave_Click, btnSaveAs_Click, btnDelete_Click and btnCreate_Click are empty too. The page keeps a currentEventTrigger field but does nothing with it. The list comes back on the service's thread, so touching the combo box there is wrong. Once saves start triggering reloads, the page will go through that path often. I'll wrap the combo box setup in Dispatcher.BeginInvoke. In the same block I'll select currentEventTrigger again by parsing its string ID to int, since SelectedValue holds the int ID while EventTrigger.ID is a string.

I'm using ID "-1" as the marker for a trigger that hasn't been saved yet. I'm inferring that a freshly constructed EventTrigger carries that ID, and I still need to confirm it in the class. Create makes a new EventTrigger and fills txtPrimaryLanguage, txtSecondaryLanguage and chkDisableTrigger from its defaults. Save checks currentEventTrigger: if it is null, or its ID is not "-1", Save builds a new object whose ID is the selected value. It then copies the two names and the disable flag from the form. A "-1" trigger goes to dataManager.AddEventTrigger, and the callback stores the returned ID before reloading. Anything else goes to UpdateEventTrigger with LoadEventTriggers as the callback. SaveAs sets a fresh trigger and calls Save, so it always adds, whatever is selected. I prefer this to a separate add path because it keeps a single place that reads the form. Delete clears currentEventTrigger first, so the reload selects nothing. It then calls DeleteEventTrigger with the selected ID and reloads. Each click handler except btnCreate_Click just calls its method. Both calls use CurrentWebKey from App.

There are edge cases. Save on an existing trigger and Delete both read cboEventTriggers.SelectedValue, so they assume something is selected. I still need to check how the page behaves when nothing is, because those calls would fail on a null value. The Add callback writes the new ID into currentEventTrigger on the service thread, but the reload then selects it on the UI thread, so the order holds. Save writes only the names and the disable flag. I need to check whether other form fields belong in the saved trigger. The DataManager methods Add, Update and Delete, along with their callback shapes, have to exist with these signatures.

A test should pin down several things. Create followed by Save calls Add, then reloads and selects the new ID. Save with an existing trigger selected calls Update with that ID and keeps it selected. Save As calls Add even when a trigger is selected. Delete passes the selected ID and leaves no selection afterwards. The list is assigned through the dispatcher.